The ribbon, Quick Properties panel and module start-up helpers in this part of Module1 are hard to read. Nearly every null check on the ribbon palette set is wrapped in casts to DisposableWrapper, and every access to a panel's floating frame is cast to Window or FrameworkElement. Function pointers, a null argument, a boxed constant and a start-up state enum are also cast for no visible reason. I want this code written plainly, without the casts it does not need, so that it is easier to review and maintain. Runtime behaviour must stay exactly the same.

Today the ribbon helpers (RepositionRibbonTabs, AddQPRibbonPanel, IsRibbonCtlVisible, SwitchQPContextualTab, IsRibbonVisible, acedGetRibbonPaletteSet and others) test the palette set with forms like `(DisposableWrapper)ribbonPaletteSet != (DisposableWrapper)null`. The Quick Properties positioning code reads and writes Left, Top and ActualWidth through `((Window)...FloatingFrame)` and `((FrameworkElement)...FloatingFrame)`. The code works, but the casts bury the logic. A reader can easily think a real conversion happens in these places when the casts are probably only upcasts to types the expressions already have.

The key question is whether dropping each cast keeps the same meaning. For the palette set checks, the equality operator is probably defined on DisposableWrapper. Operator lookup in C# also searches base classes, so `ribbonPaletteSet != null` should still reach the same overload. I still want to confirm that RibbonPaletteSet does not declare its own operator that would win instead. The same applies to reading UnmanagedObject directly off RibbonServices.RibbonPaletteSet. For FloatingFrame, its declared type probably derives from Window, so Left, Top and ActualWidth resolve to the same inherited members. If that type hides any of them with `new`, the cast would matter, and that needs a look. `ribbonControl.IsVisible` raises the same concern for UIElement.

A few spots need more care than plain upcasts. The unwind helpers take `&DeleteNative` without the explicit `delegate*<void*, void>` cast. That only compiles cleanly if DeleteNative has one matching signature, so I need to check for overloads. `Application.ShowModalWindow(null, ...)` loses its `(Window)null`. If ShowModalWindow has overloads whose first parameter is a different reference type, a bare null becomes ambiguous and the cast has to stay. `GC.KeepAlive(int.MaxValue)` still boxes implicitly, so behaviour is unchanged. In the exit-callback check, `(int)__native_startup_state == 0` becomes a comparison against `__enative_startup_state.__uninitialized`. That is only equivalent if `__uninitialized` has the value 0. I must confirm that in the enum definition before relying on the named member, but the name states the intent better than a bare zero.

I am not rewriting these checks with `is null` or pattern matching. The code suggests that path, but `is null` skips user-defined operators. That could change behaviour if DisposableWrapper's equality treats a wrapper with no native object as equal to null. Keeping `==` and `!=` preserves whatever semantics the operator has today. Once the Window casts are gone, the `Window` using alias appears to have no remaining users in this file, so it can go. I should confirm that nothing else here still refers to `Window`, including the ShowModalWindow call.

The same cleanup belongs in the other partial of Module1, which has an identical `___CxxCallUnwindDelDtor` call. It also belongs in TimerMgr's constructor, where `m_hWndTool` is set to `(HWND__*)0L` and can simply be null. Doing these together keeps the style consistent across the pieces that share these patterns.

Because nothing is meant to change at run time, the main check is that the project compiles without new ambiguity errors or warnings. Beyond that, tests should cover the following:
- IsRibbonVisible and IsRibbonCtlVisible return 0, and acedGetRibbonPaletteSet returns null, when no palette set exists.
- The Quick Properties position getter and the display-constraint repositioning still read and write the same frame coordinates.
- The exit-callback predicate gives the same result for each start-up state as before.